The hero-summon window no longer compiles. It sends an OperationCode.C2S enum value where the request method wants a byte, and it reads the material response keys from cslib.Account, which no longer resolves for the client. Catch-state queries and material updates need to work again.

In OnOpen, UIHeroCallon calls Client.instance.SendRequest with OperationCode.C2S.queryCatchHero. SendRequest now apparently takes a byte opcode, so I need an explicit (byte) cast. That matches how the other windows I'm touching build their request calls. Changing the call site fits better than adding an enum overload, because the other callers are moving to the cast.

Response_Material reads the account, reason and num parameters through cslib.Account.ResponseParameterKey. The Account types the client should use seem to live in elnovik now: other files alias Account to elnovik.Account and switch to elnovik.Account.SyncKey. So I'll point all three lookups at elnovik.Account.ResponseParameterKey. The key numbering should match what the server sends, but I still need to check that, since a mismatch would compile and then silently read the wrong dictionary entries. The casts, the account-id early return and the "hero_" check stay the same. A useful test sends a material response and checks that num and item are read correctly for the current account.